The redo button on the bottom bar of the circle-creation screen shows the wrong caption. The other buttons get their matching text. Redo should show its own "redo" message, so that the hidden-until-needed undo/redo pair reads correctly to users.

The bottom bar gets four extra buttons, all hidden at first: circle center-radius, cancel, undo and redo. Each one takes its label from messages, indexed through Surveying.ResourceIds.GetInt with a numeric id. The redo button passes 264053 - 12, which works out to 264041. That is a different id from 264037 for undo and from the 264053 that the redo entry probably should use. The ids here step by 16, so subtracting 12 lands on an id that probably does not belong to redo, and the redo button gets some other string or none.

The fix is to pass 264053 directly, with no arithmetic. I am keeping the redosmallicon drawable and the button key 2 unchanged. I still need to confirm that 264053 maps to the redo text in the resource table. A check should assert that, once shown, the redo button's label matches the localized redo message.